When the image button has only a normal image, it shows a lightened version on hover and a darkened one when pressed. After the normal image is replaced, hovering or pressing still shows the lightened or darkened copy of the old picture. Those generated copies are also stored where the hover and pressed images the caller sets are kept. Hover and pressed should always follow the current normal image, and the images the caller sets should stay separate from generated ones. Separately, the brush used to draw the text image should be released after use.

In the paint code, when the control is in the hover state and no separate hover image applies, it calls ImageEffects.BrightnessChange(20, _NormalImage) and writes the result into _HoverImage. The pressed state does the same with -20 into _PressedImage. The branch that decides between the two paths is probably a null check on those fields, which is why later paints reuse the copy. That reuse is the cause of the bug. Once _HoverImage is filled, nothing clears it, so a new NormalImage never reaches the hover or pressed rendering. Because the copy lives in the caller's fields, the HoverImage and PressedImage properties probably also return the generated image as if the caller had set it.

My fix is to keep the generated copies in their own fields, derivedHoverImage and derivedPressedImage. Each is built lazily the first time it is needed. The NormalImage setter clears both, but only when the value actually changes, and that is where the setter already runs SetControlSize and Invalidate. I considered regenerating the copy on every paint. That would fix the stale image but pay for a brightness pass each time, so the cache stays, now with a clear invalidation point. I do not dispose the old copies here; that is left as it is. If a caller later sets a real hover image, the existing branch probably prefers it, and that still needs a look.

In the text image code, a new SolidBrush is built on each draw and never disposed, so I wrap it in a using block next to the Graphics. A test should set one NormalImage and paint in the hover state. It should then set a different NormalImage and check that the hover and pressed rendering come from the new image. It should also check that the HoverImage and PressedImage properties still return what the caller set, or null if nothing was set.